In the integral exchange management form, the edit handler and the detail-view handler both hold the grid's current row in a local called `dgvr`. The abbreviation is cryptic and makes the handlers harder to read. Rename it to something self-explanatory so maintainers can follow the code at a glance. Behaviour must not change: the same row is read and the same dialogs open with the same ID.

Both handlers read `dgvIntegralExchange.CurrentRow` into a local named `dgvr`. They check it for null, then pull the `IntegralExchangeID` cell value from it. The edit handler passes `Convert.ToInt32` of that value, along with `Constant.EditStatus.IsEdit`, to `FrmAddEditIntegralExchange`. The detail handler casts the value with `(int)` and passes it to `FrmIntegralExchangeDetail`. The name `dgvr` is a type-derived abbreviation that says nothing about which row it holds. I'll call it `currentRow`, which mirrors the property it comes from.

This is a pure rename inside two method bodies. The locals are scoped to those methods, so nothing else in the file or project can reference them. I'm deliberately not touching the inconsistency between `Convert.ToInt32` and the direct cast. Changing either would change behaviour when the cell holds a non-int value or DBNull, and that is outside a readability task. The comment about the hidden IntegralExchangeID column also stays as is. No tests are needed beyond confirming the project still compiles and both dialogs still open for the selected row.